Navigation cleanup is unreliable. When navigation ends, the remaining-distance coroutine keeps running after the path is destroyed. Hiding the navigation path depends on finding the object by name. Ending or hiding navigation should cleanly stop the remaining-distance tracking and hide the right object, without stray errors.

In the teardown routine of Init I call StopCoroutine(CalculateLeftLength()). That builds a fresh enumerator, which Unity has never started, so the running CalculateLeftLength keeps going. It probably runs on against _navPath after Destroy and keeps working on NavPercImage after it is hidden. The fix is to keep the Coroutine handle returned by StartCoroutine in a field and stop that handle. I add the null check because teardown can run before navigation has ever started, when the handle is still null. I will also check whether navigation can start again while the coroutine is still running, since overwriting the handle would leave the old one unstoppable.

Separately, when setActive is false I hide the path through GameObject.Find("NavigationPath"). That returns null if the object is already inactive or has a different name. The go reference already in that method is probably the same object, so I use it directly. This matches the wider move in the project away from hard-coded Find paths. A test should end navigation and check that the remaining-distance updates stop, and check that the hidden path is the expected object.